The calculation module no longer builds against the shared status-flag definitions and helper signatures that the rest of the solution now uses. Balancing, regulating and break handling still refer to old status flag names, and some call sites use older calling forms. The code must compile again and behave as before. Pressing Escape during balancing should still stop the run cleanly. A break raised by the user or by the algorithm should still be cleared afterwards. The calculating and regulating markers should still be set and cleared around their work.

Right now the SVent code drives the global status word through MyConfig.setStatusFlag, clearStatusFlag and testStatusFlag using names like Calculate, Ventilator, Segment, Regulate, UserBreak and SystemError. The other parts of the solution I am updating alongside use a different vocabulary. The Escape handler in the form tests IsBalancing and sets IsUserBreaking. The knot code sets IsAlgoBreaking when it aborts. So this file is out of step and will not compile. I want the status vocabulary to match everywhere rather than keep aliases, because mixing two naming schemes for the same bits is how a flag ends up set under one name and never cleared under the other.

The mapping is mostly one to one. Calculate becomes IsCalculating in SimpleCalc's set and its finally-block clear. Regulate becomes IsRegulating around the second SimpleCalc pass in Regulating. In the balancing switch, case 1 (the ventilator start) becomes full balancing and case 2 (from a segment) becomes partial balancing. The two spots that combine flags deserve care. The final clear of Ventilator | Segment becomes a single IsBalancing. The three places that test or clear UserBreak | SystemError become IsBreaking. That only preserves behaviour if IsBalancing is the union of the full and partial bits, and IsBreaking covers both the user break and the algorithm break. I still need to check the enum definition for that. It matters a lot for IsBalancing, because the Escape handler tests it, and if it covered only one variant, Escape would silently do nothing in the other.

How testStatusFlag treats a multi-bit mask, "any bit set" or "all bits set", also needs a look. The old code passed a two-bit mask and probably relied on "any". With IsBreaking being a composite, the same semantics have to hold, or a user break alone would no longer abort the section reset loop.

There are also a few signature-level tidy-ups that keep callers compiling. AddSubscriber can take the event names directly instead of an explicit string array, which assumes its parameter is declared params. NewExConstruction gets params object[] args; existing callers that pass an array still bind the same way, so nothing breaks. XSelectBranch gains a default of SelectVariant.Invert for its flag, so callers that only want the toggle behaviour can pass the element alone. The mouse handler meanwhile switches its explicit argument from onlyDownBranch to Select. I prefer default and params parameters here over adding overloads, because overloads would double the surface for no gain.

Outside this file, the same renaming reaches SystemType, PoluOs, the CtrlUser namespace and the Q/R grid properties. Any remaining use of the old names elsewhere will show up as a build error. Those fixes belong in the same change, since a half-renamed solution does not build at all.

A test should pin down several things. During full and partial balancing the balancing composite reads as set, and it is cleared once SelectSegmentAndFresh has run. An Escape that sets the user-break bit, or an algorithm break from the knot, raises SVBreakException. After the catch, the breaking bits are cleared. SimpleCalc leaves IsCalculating clear even when it throws. Regulating leaves IsRegulating clear after it returns.